The project descriptor has nothing for the project's display (HMI) application or its functional management level. That means a comparison of two projects, such as the PC copy against the one read back from the PLC, cannot include display differences. Other parts of the application also cannot learn when a different project is being loaded into the current one. The descriptor should carry both pieces of data. Loading a project should replace its whole content and announce the swap to listeners, both before and after it happens.

Right now the descriptor holds a Name, a SoftwareConfiguration and a HardwareConfiguration, and the constructor creates default instances of both configurations. Nothing holds the HMI application. The comparison controller I am building reads project.DisplayConfiguration and hands it to ProjectComparer.CompareDisplay, so the descriptor needs that property. It should be typed as KP_Application and created in the constructor the same way as the other configurations, so it is never null on a new project. I am also adding a ManagementLevel property. It is an enum, so its default value serves as the fresh value.

For loading, the descriptor instance is probably held by other code, so swapping the reference would leave those holders pointing at the old object. I would rather keep the same object and have a Load method copy in the loaded descriptor's Name, software, hardware, management level and display. Around the copy it raises NewProjectLoading and then NewProjectLoaded, with this as sender and one shared ProjectLoadedEventArgs carrying the file path. The configurations are assigned by reference, not cloned, so the loaded descriptor should be thrown away afterwards. KP_Application.Load, which clones pages, fits a different case. Callers that load a project probably need a look so they call Load instead of replacing the instance. A test should check that after Load every field matches the source and the instance is unchanged. It should also check that the two events fire in order with the right sender and path, and that the Loading handlers still see the old values.